A drafting symbol from the symbol library holds its outline point lists, its start, end and spindle points and the key of its spindle symbol, but it cannot turn itself into drawable geometry. Callers that want to place a symbol, with its support or hanger connection symbol attached at the spindle point and drawn at a chosen line width, have to build the shapes themselves. Symbols also have no place to keep their flow-arrow type, orientation type, dimension type, or whether they have a default connected symbol. A symbol should carry these attributes and be able to produce its own drawing.

Right now `Symbol` is a plain data holder. It has `ListBorders`, `ListTracings`, `ListInsulations`, `TappingPoints`, the `Start`, `End` and `Spindle` points, and `SKeySpindle`. `Clone` builds a fresh `new Symbol()` and calls `CopyData`. Nothing in the class produces graphics, and it has no link back to the `SymbolManager` that owns it. The spindle key is therefore only a string that the symbol cannot resolve on its own.

That missing link is the real cause. To draw the connection symbol, `SKeySpindle` has to become another `Symbol`, and those live in the manager. I could pass the manager into every drawing call. Storing it once, through a new constructor that takes the owner, keeps the drawing calls free of parameters and fits how symbols are created by their library. I keep a parameterless constructor so existing `new Symbol()` callers still compile. `Clone` has to hand `m_Manager` to the copy explicitly, otherwise a cloned symbol could not find its spindle.

For the geometry I use the types in `Pelretec.Graphics.GeometricModel`, so that namespace has to be imported. The body is a `GmSet` with one `GmPolyline` per border point list. The spindle part asks the manager for the spindle symbol and builds that symbol's entity. It rotates the entity by 1.570795 radians, about 90°, about a Z axis through the spindle symbol's `Start`. It then reuses the same transform to translate the shape from that start onto this symbol's `Spindle` point. When there is no key, or the manager cannot find it, the spindle part is an empty set, so `CreateEntity` always returns a set of two portions: body first, spindle second. The thickness overloads walk nested sets recursively and set `Diameter` on each polyline as the line width. Other entity types are left alone.

The four new attributes get plain properties. `FlowArrowType` defaults to 0, meaning no arrow. `OrientationType` is 0, 1 or 2, for none, four or two directions. `DimensionType` is 1 or 2 values. `HaveDefaultSpindle` defaults to false. What fills them still needs a look. I need to check whether `LoadSymbol` reads them, and whether `CopyData` should copy them so that `Clone` carries them along.

There are edge cases I have to watch. A symbol built with the parameterless constructor has a null manager, so a non-empty `SKeySpindle` would fail when `FindSymbol` is called on it. Spindle drawing also recurses through `CreateEntity` on the other symbol, so two symbols that name each other as spindle would never finish. I also want a `TransformBy` that applies a transformation to the symbol's points. Whether `Transform` on `GePoint3d` values taken from properties and `foreach` changes the stored coordinates depends on whether `GePoint3d` is a value type. That needs a look before I rely on it. In the spindle branch I also need to check which set comes back, so the caller receives the spindle portions it expects.

Tests should pin down several things:
- A symbol with no spindle key yields a set of exactly two portions, and the second is empty.
- The body holds one polyline per border list, with the same points.
- After `CreateEntity(dThickness)`, every polyline, including those in nested sets, has that `Diameter`.
- With a registered spindle symbol, the spindle geometry is rotated and sits at this symbol's `Spindle` point.
- A clone still resolves its spindle through the same manager.
- The new properties report their defaults on a fresh symbol.